The sudden-death tests cover a mission's round settings delaying, retracting and switching off sudden death, but nothing checks the reset option. When a mission's round settings ask sudden death to reset after a set time, the water should drop back to its starting height and sudden death should then activate a second time. Without a test, a regression there would go unnoticed. The tests that set up a mission with custom round settings also repeat the same boot-and-mission setup, which makes new cases like this noisy to add.

Today each mission-based test in SuddenDeathTests calls Boot() and then assigns gm.currentMission by hand: an active Serializer.Mission with an empty endConditions array and a roundSettingsOverride. Only the RoundSettings differ between tests. I am about to write a third test of the same kind, so I will pull that setup into a small helper, Mission(settings), that boots and installs the mission. RetractingSuddenDeathAndCarsSpawnWhereItIsFree and NoSuddenDeathWhereTheRoundSettingsTurnItOff then shrink to one setup line each, and their assertions stay as they are.

The new test, SuddenDeathComesBackWhereTheRoundSettingsResetIt, uses overrideSuddenDeathTime with suddenDeathTime 0.5f, plus suddenDeathResets with suddenDeathResetTime 1f. It loads a Water match and keeps the "Water(Clone)" transform. The reset behaviour itself probably already exists, since only this test file changes. I still want to confirm that the reset time is counted from activation, so the reset lands at about 1.5 seconds.

I do not sample right on that boundary, because a step could fall on either side of it. At 1.45 seconds the water should still be partway up, at about -93.3. At 1.55 seconds it should be back at -100, which is the start height given in the arena comment, where the view reaches from -100 to 100. The Assert.Equal overload with precision 0 rounds both values to whole numbers, so small frame-timing drift is tolerated. The check still tells "risen" apart from "reset".

Finally, I step another 0.5 seconds, which matches suddenDeathTime again. By then gm.EveryplayManager.metadata.suddenDeathActivations should be 2. That pins down that a reset re-arms sudden death rather than only moving the water. If the second activation turns out to come later than the normal sudden-death time after a reset, this last step will need to be longer.